The lazily-filled key/value cache only lets callers read the values created so far or ask whether one key exists. Callers also need to list the keys already created, count them, drop one entry without creating it, and reset the cache so values are rebuilt on next use.

Today the class keeps the created values in `_values` and exposes only `CurrentValues` and `CurrentlyContainsKey`. Both look at that dictionary without triggering creation. Callers that want to evict one entry, see which keys are populated, or start fresh have nothing to call. Going through the normal key lookup is wrong for them, because it would create the very value they are trying to avoid or drop. So I am adding members in the same "current" style that go straight to `_values`. `CurrentKeys` and `CurrentCount` read the dictionary's keys and count. `Clear` empties it, so later lookups create values again.

For removal, `TryRemoveCurrent` calls `TryGetValue` and then `Remove`. The caller gets the evicted value back, and a key that was never created returns false with a default value instead of being created. Tests should check that removing a missing key does not create it. They should also check that after `Clear` or a removal the count drops and the next lookup creates a fresh value. Any callers that want these members probably need a look too.